The smiley and message-layout code is cluttered with casts that do nothing. Each one converts a float result to double just before a math call that already takes a double. This noise makes the layout arithmetic harder to read, and it matches similar needless casts in the options screens. The code should read cleanly while computing exactly the same values as today.

In the layout code, `s` comes from `MeasureString`, so `s.Height` and `s.Width` are floats and the label widths are ints. The code divides them, or takes a modulo, in float. It then wraps the result in `(double)(...)` before passing it to `Math.Ceiling` or `Math.Floor`. The cast sits outside the parentheses, so it never affects the float division itself. It only widens the result. C# already widens float to double implicitly, and that picks the double overload rather than the decimal one, so the cast is pure noise. I drop it in three places: the `invisibleChar` space count, the `mLineLen` modulo, and `MsgLineCnt`. I keep the outer `(int)` casts, because those truncate double to int and are required. I'm not moving the division into double, because that would be a real behaviour change and not just cleanup.

The options forms get the same kind of cleanup. `tb_Volume.Value` takes `COptions.Signal_Volume`, which the comment calls a byte. The `num_*` values are probably integral types that convert to decimal implicitly, but I still need to confirm their declared types before removing those casts. Tests should show the results stay the same. A 4-by-13 space should still give 4 placeholder spaces, and a 250-wide text in a 100-wide label should still give 3 lines.